The list box widget mixes up which object holds its rows. Rows are parented under the content object, but inserting rows, reporting a new row's index and removing a row by index all look at the widget's own children. As a result, insert positions are clamped wrongly, the added-row event reports the wrong index, and removal by index finds nothing or the wrong child. All three should work against the rows where they actually live.

Right now AddRow parents each new row under m_Content.transform. InsertRow, however, checks this.transform.childCount to decide whether the list is empty and to clamp the index. The OnListBoxRowAdded callback gets this.transform.childCount - 1 as the index. RemoveRowAtIndex iterates this.transform and compares sibling indices. The existing comments even admit that these only agree when rows are direct children of the widget, which they aren't. So whatever the widget object happens to contain drives the counts. Probably that is m_Content itself or other UI, not the rows. The fix is to point every one of these at m_Content.transform, the single place rows are parented, and to update the comments and the RemoveRowAtIndex summary to match. I'd rather not reparent rows onto the widget, because that would break whatever layout m_Content provides.

While I'm in RemoveRowAtIndex, I'll break out of the foreach once the matching row is handled. Detaching or destroying a child while enumerating the parent's transform can shift sibling indices. It can also disturb the iteration itself, and only one row should ever match. Tests should cover a few things. Inserting into an empty content calls AddRow. An out-of-range insert index clamps to the last row. The added-row event reports the row's real sibling index. Removing at index takes out exactly that row, both with and without destroyRow.